Several explanatory comments in the beam detailing code refer to identifiers that do not exist, such as DiOA2CrK9Y, xdQAH0pTv and bObOudlt4. They should name the real members they describe (the angle tolerance, the reset call, the unique family-instance helper). As things stand, anyone reading these comments cannot tell what they point at, and they mislead maintainers.

Right now the comments in this file point at names that appear nowhere in the code. The hook lookup loop says the angle is compared "within DiOA2CrK9Y", but the condition it sits above actually uses AngleTolerance. The note in ExportRebarData says the lock check and "BarLookup.xdQAH0pTv(false)" both depend on GetLocked, and I believe that call is the Reset(false) at the end of the method. The selection loop comment says objects reach "bObOudlt4", which should be AddUniqueFamilyInstance. No behaviour is wrong here. The comments just can't be followed or searched for. I'm only swapping the names and leaving the reasoning each comment gives as it is, since that still describes the code.

The same kind of stale reference shows up in the bar-building file: xdQAH0pTv for tsk.Finish, xJZV3yy27 for BarRecords, mjGxX9gfX for BarRecordIndex, QDMWQDanu and EjqDPSdW5 for the hook appliers, and UoYhPEtV5 for BuildLink. Those get fixed in the same pass. Before I finish, I'll probably grep the whole project for more unclear tokens inside comments. Nothing executable changes, so there's no behaviour to test. The build just has to stay clean.